In the flyer effect setup, the Y height that has been clamped to the safe area is held in a variable named `graphicsHeight2`. The name does not say that it is the clamped version of `graphicsHeight`. It should be renamed so readers can tell which value feeds the effect position, with no change in behaviour.

The code reads `graphicsHeight` from the min edge of the first area bounding. It clamps that value between `SafeAreaMin.Y` and `SafeAreaMax.Y` and stores the result in `graphicsHeight2`. That value becomes the Y component added to `FxPositionOffset`, and the resulting position is passed to both `StartFlyerFX` and `StartImpactFX`. Having two near-identical names makes it easy to build the position from the unclamped value by mistake. I'll rename the variable to `clampedGraphicsHeight`, which says how it differs from the raw value.

This is only a rename, so the clamp, the offset addition and the shared position for the flyer and the impact all stay the same. The variable is local, so only its declaration and its one use change. I'm making similar renames in other files, such as `h` to `days`, `m` to `mainMenuLogic` and `startTime2` to `celebrationStartTime`. No new test is needed. The existing behaviour, an out-of-range bottom edge clamped to the safe range, should still hold.